The code uses a bare -1 in two places to mean "restore goes to the lobby, not to a sub-game." The sentinel is unexplained and repeated, so the two checks could drift apart. Both checks should refer to one clearly named lobby value.

Two places compare m_restoreSubGame against -1. One is the restore path that skips the lobby, builds m_roundContentManager and calls SendSubgameRestoreRequest. The other is Start, which plays "bg_music" only when the value is -1. The literal is how the code says "no sub-game to restore, stay in the lobby," but a reader has to work that out from the comments. If one site's value changed and the other's didn't, restore and music would disagree. I'm replacing both with a named constant, RESTORE_LOBBY_ID, so the meaning sits in one place. The constant is probably declared elsewhere in this class. Its value still needs checking to confirm it is -1, otherwise behaviour changes.

Wherever m_restoreSubGame is first set to -1, it should probably use the same constant too. Other -1 literals tied to it need a look as well. A test should pin down both paths. Restored with a sub-game id should skip the lobby and play no music. A fresh start with the lobby value should stay in the lobby and play "bg_music".